The friends menu has three gaps. Its four tabs (Need help, Helpers, Followed, Friends) show only a short title, so a player cannot tell what each list holds. Holding a tab should show a tooltip that describes it. After the player signs in with Facebook, the "Connect" item stays in the list next to the friends who have now loaded. Signing in should remove it. The menu's list refresh and its send-button blink control also need to be callable from outside the menu, so the Facebook flow, other screens and tests can drive them.

UIFriends builds each tab at setup. It wires the tab button to UI_Tab_Select and sets the label from uiFriendsTabTitles, but a tab carries nothing more than that title. I'm adding a parallel uiFriendsTabDescriptions array with the same four entries, in the same order. In the same setup loop I'll get or add a UIFriendsTabHandler on each tab button and give it the title and description, so a hold shows the tooltip. Using GetOrAddComponent means a rebuilt menu doesn't stack several handlers on one button. The tooltip component still needs a look to confirm that setting its `name` field doesn't clash with the GameObject naming the test paths rely on.

The Connect item is a stale entry in uiItems under the key "Facebook". UI_Items_Update rebuilds the need-help and helper lists, but it never checks the login state, so the item outlives the sign-in. When BGFacebook.Instance.isLoggedIn() is true and the key is present, I'll destroy that item's uiItemObject and remove the key. That check goes at the top of UI_Items_Update rather than in the Facebook callback, because every refresh path then converges on it and it is idempotent. BGFacebook now requests friends and hands them to UserHandler. Whatever then refreshes the menu needs UI_Items_Update to be public, which is why I'm making it public rather than private.

For the send-button blink I'm adding UI_AnimationBlinkSendButton_Remove. It clears uiAnimationBlinkTargetID so no future item starts blinking. I'm also making _Stop public, which kills the running tween. Keeping them separate lets a caller forget the target without touching the animation, or stop the animation outright. A test should check the following. Before login, the Friends tab lists the Connect item with the label "Connect". After login and a refresh, that item is gone and friend items remain. Each tab's tooltip carries the matching title and description.